Some code paths read the ally-target string define and the linked passive's values (which skill it calls, and what share of the adjutant's stats goes to the hero) under short accessor names that DataManager does not yet expose. Those callers fail to resolve. DataManager should supply them so that linked passives and ally targeting work.

DataManager already exposes many of its defines through short static accessors. Target kinds such as cml and cmm read GetStringDefine with keys like "TARGET_ME" and "TARGET_OTHER_ADJUTANT". Effect values such as clw return backing fields like m_nEF_ENEMY_DAMAGE directly. Code elsewhere, probably in Player.InitPassiveSkillLink* and the targeting logic, refers to cmp, cln and ckk, and none of these exist yet. I'll add cmp as another GetStringDefine read, with the key "TARGET_ALLY", alongside the other target accessors. I'll add cln and ckk as pass-throughs to m_nEF_CALL_SKILLID and m_nEF_ADJUTANT_ABILITY_RATE, following the clw pattern, with a short comment on what the linked passive uses them for.

Making them thin accessors keeps a single source of truth. Copying the values would let them drift away from the backing fields. I still need to check that the "TARGET_ALLY" key and both m_nEF fields are declared and loaded. In the same way, DominionPlay and PVPRealTime get alias properties so that Player's hit event compiles against them. A test should confirm that cmp matches GetStringDefine("TARGET_ALLY"), and that cln and ckk track their fields after the data loads.